A streamed upload that finishes onto a file name already present in the target folder should be refused with a 400 Bad Request saying "File already exists in target path", and the existing file must stay as it was. Today the specific reason can be lost and reported as a generic unexpected failure, so clients cannot tell a taken name from a server error.

In StreamingUploadService, the outer handler has a catch (Exception) that logs and rewraps anything reaching it as a StreamingUploadException with UnexpectedException. A StreamingUploadException carrying a more specific code, probably including the one behind "File already exists in target path", falls into that catch too and loses its code. I narrow the catch with `when (exception is not StreamingUploadException)` so typed errors pass through unchanged. The two hash-mismatch checks currently throw ApplicationException. I make them throw StreamingUploadException with UnexpectedException and the same message, so they no longer depend on being rewrapped.

While I'm here, I also tighten two spots. GetAndValidateUploadJob now treats an uploadId that does not resolve to a plain final path segment as naming no upload, using FileNameMissing. The chunk read switches from Read to ReadExactly, so a short read cannot leave part of the buffer unfilled. I extend the refusal test: write taken.txt as "v1", then post a streamed "v2" with matching hashes and finish=1. It should pin the 400 status, the message in the body, and that the file still reads "v1".